A visibility area copes with an object whose invisibility switches its state, but not with the reverse case. When an object leaves an area and becomes visible again, a state transition fired by that becoming-visible event can modify the area's set of affected objects while the area is still iterating over it. The area should survive objects switching state in either direction and leave all other objects correctly hidden.

In UpdateAffectedObjects, the area first reduces _lastAffectedComponents with ExceptWith to the components that are no longer covered, then calls RemoveArea on each, then clears the set and refills it from AffectedComponents for the AddArea pass. The AddArea loop already walks a copy of the set, because AddArea's event may switch a state and so update the set again. The RemoveArea loop still iterates the live set. A RemoveArea that makes an object visible can fire a VisibilityComponentTrigger and switch its state, and that can probably re-enter the update and mutate the set mid-enumeration. The fix is to iterate a new List copy in the removal loop as well, and to move the comment so it covers both loops. Guarding against re-entrancy with a flag would be another option, but the copy matches the existing approach and is simpler.

The existing test only covers the invisible direction. I'll extend it. The thief gains a "Surfacing" state that switches to "Up" on Visible. After it hides, I move it out of the area and set its state to Surfacing. The test then asserts that it reaches "Up" and is visible, while the guard stays hidden.